The coin and gem balances sometimes drift or roll back. For example, coins earned at the end of a level can disappear after buying coins or gems in the shop. A purchase or spend should always build on the latest saved balance. The balance shown, the saved preference and the database row should agree, so players never lose currency they earned.

Right now buyCoins and buyGems add to the in-memory fields totalCoins and totalGems, then write that sum to PlayerPrefs and MainTable. Other paths change the balance without touching those fields. Gamemanager.updateCoins writes a new coin total to PlayerPrefs and the database. The gem-spending method reads PlayerPrefs "TotalGems", subtracts, and saves it while leaving totalGems stale. The next purchase therefore starts from an old value and overwrites the newer balance. The UI reads PlayerPrefs, so the display shows the regression right away.

I'll treat PlayerPrefs as the source of truth. buyCoins and buyGems will read the current PlayerPrefs value, add the amount, and assign the result back to the field before saving. In the gem-spend path I'll also set totalGems after writing PlayerPrefs, so the field stays in step. Making every writer update the field would mean hunting down each one. Reading the stored value at each write is simpler and holds up better. Other coin-spend paths probably need the same check. A test should earn coins from a level, then buy coins, and assert that the label, PlayerPrefs and the MainTable row all equal the sum. It should also spend gems and then buy gems, and check the same three agree.